A document's tracks can only be exported as separate points today. Each track should also be exportable as a single connected line that keeps the track's name and description, so exported files show routes as paths rather than loose points.

Today this document class can return all placemarks, and it returns the stored placemark lists directly, so callers change the document itself. It has nothing that turns a track into a line. Each Track already carries a Name, a Description and a Placemarklist, so I can build one Placemark per track from the name and description. I then set its linestring from the track's points, probably through PlacemarkUtils.getLinestring, which I still need to check. I build fresh placemarks instead of reusing or changing the track's own points, so the stored lists stay untouched. The cost is one list walk per track.

The interface this class implements probably also needs a folder-based list method. Folders are not supported here, so getListForFolder throws GeoNotSupportedException, the same as getDocumentTreeNodes. A track with no points, or only one, still produces a line. How getLinestring handles that case still needs a look. A test should check that there is exactly one linestring per track, that the name and description are copied, that the coordinates follow the track's point order, and that the track's own placemark lists are not modified.